The menu tests reach the Keyboard and Gamepad control pages by repeating the same five steps in several places. The gamepad test in another test file skips the menu entirely and jumps to the Gamepad page by calling SetCurrentPage and SelectById directly, so it never checks that a player can get there through OPTIONS and Controls. Separately, the title-menu test starts as soon as the title screen appears, before the music has begun, and can race it. I want every test to reach these pages the way a player does, and the title test to wait for the music first.

Right now the keyboard rebinding test and the gamepad move-choice test each open Options(), move to OptionItem.Controls with Select, press Enter, select the Keyboard or Gamepad item, and press Enter again. The gamepad test in the other file uses a shortcut instead. It calls menu.SetCurrentPage(MenuPage2.Gamepad, "GAMEPAD", true) and Page(menu).SelectById inside Host.Do. That shortcut skips the real menu, so a broken Controls entry would never show up there. It also depends on internal page details such as the "GAMEPAD" title string.

I'll add an internal static ControlsPage(OptionItem page) helper to MenuTests. It does the same Options, Select Controls, Enter, Select page, Enter sequence and returns the menu. Both local tests will call it. I also need to make Select internal, because the other file has to move to OptionItem.BtnShoot with the real Down-key loop instead of SelectById. I prefer this to exposing a helper that wraps SetCurrentPage, because the point is to drive the menu with keypresses. The cost is a few extra key presses in each test. One thing to keep in mind is that Select gives up after 8 presses of Down. If a page ever holds more items than that before the target, Select will stop quietly. The later assertions would then fail in a confusing way, but that is already true of the existing tests.

For the title test, I'll wait with Host.WaitUntil until MediaPlayer.State is MediaState.Playing, with a limit of 5, before the first assertion. The music starts about a second after the title appears. Waiting for it means the key presses that follow do not overlap with music starting up. The wait also shows that music actually plays on the title screen. The tests should still confirm the same outcomes as before: the keyboard page shows the gamepadSky picture, the Move choice cycles to LS, and the Shoot binding opens a popup when pad A is pressed.